Fetching group or user security details for a geno key only works when a field list is supplied. When the caller passes no field list, no query is built, so the lookup fails or returns nothing instead of returning all columns. The workflow security lookup has a similar gap: an unrecognised template type leads to a database call with no query. Both details lookups should return the full unfiltered result when no field list is given. An unrecognised template type should fail with a clear "parameters cannot be null or empty" message.

In the group and user geno security paths, the code builds oParamInfo (the geno key plus either iUserGroupID or sLoginName). It then wraps the GET_GENO_GROUP_SECURITY_DETAILS or GET_GENO_USER_SECURITY_DETAILS SQL in CSQLManager.FilterFields with sTmpFieldList, but only inside a conditional branch. That branch is probably guarded by whether a field list was provided. When the condition is false, there is no branch, so sSQL keeps whatever it was initialised to. The later data call then runs with no usable statement. I'll add an else that builds the same parameter list and calls GetSQL without FilterFields, so the unfiltered query returns every column. Keeping the parameter order identical to the filtered branch matters, because the template's placeholders depend on it.

In the workflow security method, sSQL is chosen by an if/else-if chain on iTeamTemplate, and the last arm I can see covers TemplateType.Team. Any other value falls through, and oDBManager.GetData(sSQL, false) is called anyway. I'd rather fail early with a NucleusException carrying the CORE PARAMS_CANNOT_BE_NULL_OR_EMPTY message than guess a default query. Returning empty data would hide a caller bug. That message is the closest existing one, and I'm not introducing a new message key.

Tests should pin these down. A call with no field list should return the unfiltered rows for both group and user lookups. A call with a field list should still return only the filtered columns. An out-of-range template type should raise NucleusException before any database access.